The top menu's payment line is only right after a day-end report has run. On a new game, or right after loading a save, it does not show what is due this week until the first day ends. It should show this week's loan payment on every refresh, worked out the same way as the day-end report, or "No payment due". The stored sound and music settings should also take effect when the top menu starts, not only after the settings window is opened.

At the moment, SetOwed is the only thing that writes the owed label, and it takes whatever number its caller passes. The refresh path updates the date and the special buttons but never touches the owed text, so whatever the label starts with stays until a report calls SetOwed. I'll have the refresh compute the figure itself from DataGlobals' loan curve. The week is PlayerGlobals' current week, plus one when the game day modulo 7 is 6, because on that day the report is already looking at the coming week. The figure is shown only when GetOwedAmount is above zero, today's event is not a Payment event, and the week index is inside the curve. Otherwise it passes 0, which gives "No payment due". The bounds check matters once the loan runs past the end of the curve. Checking the Payment event stops the label from asking for money that was just paid. I keep SetOwed public because the report still uses it.

In setup, I also want the sibling SettingsWindow reached along with the panel, so the saved sound and music choices apply from the start. Whether reaching its component does that depends on how SettingsWindow initialises, and that still needs a look. A test should start a new game and check the payment text before any day ends. It should also cover a day-6 game date, a Payment-event day, and a fully repaid loan.